The list of keys that may start a gesture is exposed under a misleading name that suggests it holds recently recorded points. Callers and readers misread what they are configuring. The accessor and its backing field should be named for what they hold: the trigger keys.

Today the base recognizer class keeps a readonly list of TypedId, created with capacity 5, and hands out the live list through GetRecentPoints. The doc comment already warns that callers who change it change the object's state. The name is wrong. The key-handling path checks it to decide whether a real, non-injected key press may start a gesture, and application startup fills it with five ids. Nothing in that use is a recorded point, and the separate pointSpacing setting makes the confusion worse. I am renaming the accessor and the field to GetTriggerKeys and triggerKeys. I keep the live-list semantics, because startup code adds to it in place with AddRange.

Every caller has to move with the rename: the press check and its comment, and the startup code. The startup code reaches the list through the recognizer's own accessor. That accessor is being renamed from Settings to Buttons in the same sweep, along with Strokes to Keys. I still need to search the rest of the project for remaining callers. Behaviour should not change. A test should confirm that keys added at startup still let a real press start a gesture, and that injected presses still do not.